The options backtest skips trades or fails to load futures data, because the futures symbol it looks up is only a month code such as 2611. It should resolve the full contract symbol for each expiry, so the underlying futures series is found and the backtest runs.

In OptionsBacktestService, each expiry group's date is passed to FindFuturesSymbolForMonth, and the result is used directly as futSymbol. As the new comment notes, that lookup returns a bare month code like 2611. The futures series is keyed by the full contract name, exchange.product+month (for example SHFE.rb2601 in the tests). So the later series lookup probably finds nothing, and the trade yields no data.

I could change FindFuturesSymbolForMonth to return full symbols. Its other callers, and what futuresSymbols holds, still need a look first. The narrower fix is to keep its result as futMonth and build the symbol from exchangeId and config.ProductId. The existing empty-string guard should run on the month, before the symbol is built. Letter case of ProductId matters, since exchanges differ. A test should check that a known expiry maps to the right full contract and that its series gets loaded.